The repayments listing page in WinIKSZ_Szoc/Listazas has fallen behind the shared helpers it calls. The master-page initialisers for the master and detail filter grids, the manual grid setup of the temporary scheduling control, and the popup helper all expect different arguments now, so the page stops building with the rest of the project. Its two report buttons, the per-client report and the "all repayments" report, also open their windows without the fixed size the other report pages use. The page should compile again, behave as it does today, and open both reports in the same kind of window as the other report pages.

This page wires up a master grid of repayable items (ELL_Visszafizetendo, keyed by VisszafizetendoID) and a detail grid of recorded repayments (Ell_visszafizetve, keyed by VisszafizetveID). The detail grid is tied to the master through TextBoxDBVisszafizetendoID. It does this through MyMasterPage.InitLeszarmazottMasterDataSzukito and InitLeszarmazottDetailDataSzukito. It also builds the scheduling temp grid on demand through TempControl.TempControlGridInitManual when TempControlUtemezes has no data table yet. Separately, OnPrintUgyfel and onPrint store report parameters and call Fuggvenyek.PageAndBrowserFunctions.popupNewPage with only the page and a URL.

The shared helpers have moved on. Both Szukito initialisers now take one more trailing argument. The sibling kodtarak pages already pass null there for both master and detail calls. Because this page still calls them the old way, it no longer compiles. The fix at each call site is to pass null for the new parameter. That matches what the other pages do and probably means "no extra behaviour", so the grids should keep binding and filtering exactly as before. I still need a look at the helper bodies to confirm that null really means the old path and not an error path. The detail call in particular also passes a data text box and a filter column, and I don't want the null to disturb that linkage.

For the popups, the other report pages (AdatszolgGyamhat, VedettKor) now call popupNewPage with an explicit 1000 by 670 size followed by the character flags '1', '0', '0'. I want both reports here to open the same way. I could rely on whatever defaults the short overload offers. But the goal is consistency with the neighbouring report pages, and spelling the values out makes the window shape obvious at the call site. These calls also pass false as a final argument, which the sibling pages leave out. I have to check in the helper what that boolean controls and make sure false keeps the current opening behaviour and doesn't switch it.

Both URLs stay untouched, and so do the storeReportParams calls ahead of them. That includes the relative paths, which differ in depth between the two reports ("../../../" versus "../../../../../"). That difference looks odd, but fixing it isn't part of this job. onPrint still stores the filtered command together with DropDownListTartozo.SelectedValue before the popup opens, so the report keeps reading its parameters the same way.

The edge cases I care about are the null-argument paths. The temp grid init runs only when getDataTable returns null, and right after it the code calls getDataTable again and adds a new row. If the new parameter being null makes TempControlGridInitManual skip building the table, that second call would still return null and NewRow would fail. So I need to confirm it still creates the table. The same question applies to the Szukito initialisers on the first load versus on postback, since IsPostBack is passed through.

Other pages that call these helpers need the same treatment. The kodtarak pages are already updated, and I should find any remaining callers elsewhere. A test or manual check should cover several things: the page builds and loads, selecting a master row filters the detail grid by VisszafizetendoID, and adding a scheduling row on a fresh session creates the temp table and the row. It should also confirm that both print buttons open their reports at 1000 by 670 with the stored parameters intact.